The database access code passes log severity to CommonHelper.RecLog as bare numbers such as (ushort)5 or 1. In the preset-group data access code, every catch block does this. A reader has to remember that 5 means an error and 1 means debug, and nothing stops a wrong number from slipping in. Logging calls across the database layer should state their severity by its named log level. Each message must keep the severity it has today. That makes the calls readable and consistent with the rest of the project's logging, and lets the compiler catch bad levels.

In this file every data access method wraps its SQLite work in a try/catch. On failure it writes two log lines through CommonHelper.RecLog: first the method label plus the exception message, then the stack trace. The level argument is a cast literal. In the read methods, GetAllPresetGroup and GetAllPresetByGroupId, both lines go out at (ushort)5. In the transactional edit methods the message goes out at (ushort)5 and the stack trace at (ushort)1, after trans.Rollback() and after the result is set to DbOperationResult.dbOperationErrorOper. In the last method, the catch returns that result directly.

The trouble is that these numbers carry meaning nobody can see at the call site. The same mapping is repeated by hand in the camera, projector, shortcut and connection-level DAL code. The camera, projector and connection-level places pass a plain int 5 instead of a ushort cast, so the call sites don't even agree on the argument type. The project has an ELogLevel enum in TrackingControl.Common.Model.Enum, and the sibling files are moving to it. I want this file to use it as well. Then the preset code reads the same way as the rest of the database layer, and an out-of-range level can't be written by accident.

The mapping has to keep behaviour exactly as it is: 5 becomes ELogLevel.ERROR and 1 becomes ELogLevel.DEBUG. I am deliberately not evening out the stack-trace levels. The two read methods log their stack traces at error, and the transactional methods log theirs at debug. I keep that split so no message moves to a different verbosity threshold. Tuning those levels is a separate decision. I also leave the message text alone, including the method labels, so anyone matching log output by text still finds the same strings.

One alternative is named constants of type ushort in CommonHelper. That would keep the number type and still leave RecLog accepting any ushort. The enum is what the other DAL files are adopting, and it gives type checking, so I'm using it. I still need to confirm that RecLog accepts ELogLevel, either as its parameter type or through an overload. If it is an overload that converts to the old number, I need to check that ELogLevel.ERROR and ELogLevel.DEBUG carry the values the logger previously read as 5 and 1. Otherwise the filtering thresholds would shift quietly.

The projector and connection files gain a using for TrackingControl.Common.Model.Enum. I need to check whether this file already imports that namespace. If it doesn't, it needs the same import or it won't compile. Any other RecLog callers still passing raw numbers probably need the same treatment. Whether they still compile depends on how RecLog's signature ends up, so that needs a look across the solution.

For tests, the useful thing to pin down is that severities don't change. I would force a failure inside one of the transactional methods, for example EditGroupPreset, with a capturing log sink in place. The test checks that the transaction rolls back and dbOperationErrorOper comes back. It also checks that the message line is recorded at error and the stack trace at debug. A second case would break GetAllPresetGroup or GetAllPresetByGroupId and check that it returns null with both lines recorded at error. A check that the logger's minimum-level filter still suppresses debug output when set to error would catch any mismatch in the enum values.